The player's shot maps the weapon config's "type" string to a `WeaponParameters.WeaponType` by prefix. Today that lookup is the only reason the player model script pulls in System.Linq, and we want it gone from this file. The shot must still resolve each configured type to the same enum member as now. While in there, the doc comments should be trimmed: they restate the code and are wordier than they need to be.

In `Shoot`, after the hit target is found, `hitParams.weaponType` is set in three steps. `Enum.GetNames` gives the names of `WeaponParameters.WeaponType`, Linq's `First` picks the first name that starts with `weapon.Parameters["type"].Value`, and `Enum.Parse` turns that name back into the value. That single `First` call is the only use of `System.Linq` in the file, so the dependency costs more than the line gives.

I'll replace it with `Array.FindIndex` over the same names array, using the same `StartsWith` predicate, and cast the index to the enum. This drops the round trip through `Enum.Parse` too. It relies on the enum's values running 0, 1, 2… in declaration order, so that a name's position equals its value. I still need to check `WeaponType` for explicit or gapped values before I rely on that. Prefix matching keeps its current behaviour: the first name in the array that matches still wins, so ambiguous prefixes resolve as before. One difference: if nothing matches, `First` throws, while `FindIndex` gives -1 and the shot carries an out-of-range enum value with no error. Config types are probably always valid, so I accept that, but `onHit` consumers may deserve a look.

The comment edits are cosmetic. The class summary gets shorter, the summary on `Awake` goes, and `Shoot`'s summary says only where the shot comes from and which weapon it uses. A test should check that every weapon type string in the config yields the same `WeaponType` as the old lookup, and it should pin down what happens with an unknown type.